The local that holds the font for the dynamically created stock buttons is named `fff`, which says nothing about what it holds. I want it to have a descriptive name so the button-building code reads clearly. This matches the other cryptic locals being renamed across CashierDLL. Behaviour should stay exactly the same.

In the loop that builds each stock button from the reader, the code creates a bold 10-point "Neo Sans Arabic" font and stores it in `fff`. When `DefaultFontSize > 0`, it replaces that with a bold font built from `fontName` and `fontSizeed`. It then assigns the font to `button.Font` before wiring `stockdynamicbtn_Click`. The only thing wrong is the name. `fff` hides that this is the button's font, and the same kind of cleanup is happening elsewhere: `evlang` becomes `english`, `w11` becomes `remainingWidth`, and `qq` becomes `rateQuery`.

I'll rename it to `buttonFont` at its declaration, its reassignment and its use. I'll keep the scope, the condition, the font arguments and the order of statements as they are. I'm leaving `fontSizeed`, and the fact that the default font is built even when it is then replaced, for a separate change. That keeps this one a pure rename. I'll check that `buttonFont` doesn't collide with another name in that scope. There is no new logic to test, so it's enough that the project builds and the buttons still show the same font.